The certificate lookup helpers open the current user's personal certificate store and never release it, so each lookup leaves a store handle open until garbage collection. The store should be released deterministically after every lookup, including when opening it throws.

Right now GetCertificate and GetCertificateByHash each create an X509Store for StoreName.My under StoreLocation.CurrentUser, open it with OpenFlags.OpenExistingOnly, and read its Certificates. Nothing closes or disposes the store. X509Store is IDisposable, so the native handle stays alive until the finalizer runs. The comment notes that OpenExistingOnly can throw, and an exception then propagates to Main's catch. Any Close call placed later in the method would be skipped on that path.

I'll make each store a using declaration. It disposes the store when the method exits, whether it returns normally or the Open call throws, and it needs no extra nesting. A try/finally with Close would also work but is noisier. The certificates that are returned remain valid after the store is disposed, so callers are unaffected. I still need to check that the project's C# language version allows using declarations. A test should confirm that both lookups still return the same certificate, and that a missing store still surfaces the same error.